The friend remarks panel has a free-text search that matches the search box against each remarked player's name and remark text. The same panel also lets players filter remarks by colour tag. The text search is no longer wanted: the remarks list should be searchable by colour tag only. The text search path and its input field should go away, and the panel should keep showing tag-filtered results in its own grid as it does today. The class and method comments should describe the tag-only behaviour.

Today TotleSeanch walks every entry from FriendMgr's remark mapping and decides a match by iType. When iType is 1, a remark matches if its tag_id cast to RemarkTagType equals the requested tag. Otherwise it matches if role_name or remarks contains inputSearch.value. OnClickSearch is the only caller that passes 0. It clears the search through OnClickCancelSearch when the input is empty, and otherwise calls TotleSeanch(0, RemarkTagType.NONE). Matches go into gridSearch, the grid is shown and repositioned, and NoneInfo turns on when nothing matched.

Dropping the text search means deleting OnClickSearch and the inputSearch field, then reducing the match to the tag comparison alone. I'm keeping the iType parameter in the signature rather than removing it, because the colour-tag buttons probably call TotleSeanch with iType 1, possibly wired from the prefab. Changing the signature would break those callers for no gain. The doc comment can note that the colour tags pass 1 and that iType no longer affects matching. OnClickCancelSearch stays, since it backs the tag search too.

Anything bound to OnClickSearch or inputSearch in the UI needs a look, because a prefab event pointing at a missing method would fail at runtime. A test should check that a tag search returns exactly the remarks carrying that tag, and that NoneInfo shows when no remark has it. One edge case: a call with iType 0 now filters by tag as well. For example, TotleSeanch(0, RemarkTagType.NONE) would list the untagged remarks instead of doing a text match.